The random helpers that pick a value while skipping some ignore the Random they are called on, so a seeded generator has no effect on their draws. Duplicate entries in the exclusion set also shrink the range. Draws should honour the caller's generator and handle repeated exclusions.

Both NextExcluding overloads are extension methods on System.Random, but their bodies call Next on `random` rather than on the `rand` parameter. Whatever `random` refers to, it is not the caller's instance. So code that seeds its own generator gets results that do not follow the seed. Setting WorldManager.Random is an example, and the mystery cards' prize shuffle probably depends on it. The fix is to draw from `rand` everywhere. That is better than rerouting callers, because the extension signature already says which generator to use.

The set overload has a second fault. It sizes the draw with excluding.Count() but steps past excluding.Distinct(). A repeated excluded value therefore shrinks the range one too many, and the top allowed value can never come out. Counting the distinct values fixes this.

A test should seed the generator with different values and check that the outcome changes, such as which mystery prize gets left out. A second check should cover an exclusion list with duplicates.